The web service client's completion events are backed by private fields with names like ejx, ejy, eka and ekk. These names say nothing about which event they hold, so the add, remove and raise code is hard to read and easy to get wrong. I want each backing field named after the event it serves, consistently across the client classes. Subscribing, unsubscribing and raising must behave exactly as they do now, including the locking on add and remove and the null-safe raise. The point is to make the event plumbing readable and safe to maintain.

Each completion event here, such as GetPublishedReportPropertiesCompleted, GetSegmentIDsCompleted or PublishReportCompleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the handler against a private delegate field. A protected raise_ method copies that field into a local, checks it for null and invokes it. The fields are named ejx through ekk, and why they have those names is unclear. Nothing in the name ties ekc to GetSegmentCodesCompleted, so every reader has to match fields to events by hand.

The fix is a pure rename. Each field takes the event's name with a lowercase first letter, so ejx becomes getPublishedReportPropertiesCompleted, ekc becomes getSegmentCodesCompleted, eke becomes canSelectAllPromptCompleted, and so on. C# is case-sensitive, so the field and the public event can differ only in the first letter. That is a common convention, and it makes the pairing obvious. I could turn these into field-like events and let the compiler supply the storage. I will keep the explicit accessors instead. They carry the Synchronized lock that the comments explain, and the raise_ methods rely on reading a named field. Switching to compiler-generated events would change the locking strategy and is a different change from the one I want.

Within each event block, the field is used in three places: the add accessor, the remove accessor, and the read inside raise_. The cast to the specific handler type and the Delegate.Combine and Delegate.Remove calls stay as they are. The comments about lost updates and about copying the handler to a local still hold word for word, so I leave them alone.

The field declarations themselves have to be renamed to match, and they probably sit elsewhere in this class, so I need to find them. The same renaming runs through other parts of the client. In the file that holds the On...OperationCompleted callbacks, such as OnGetSegmentIDsOperationCompleted and OnGetSegmentCodesOperationCompleted, the code currently tests and invokes the public event directly. An event with custom accessors cannot be read or invoked like that. So those callbacks should test the renamed field and then call the matching raise_ method. The DeleteColumnsCompleted block in another file gets the same treatment, with dys becoming deleteColumnsCompleted. I should also search for reflection or serialization that looks up these fields by their old names, though I expect there is none.

There is one subtle point in the callbacks. They check the field for null and then call raise_, which reads the field again. If a remove lands between the two reads, raise_ sees null in its own local and simply does nothing. That is harmless, and it keeps the null-safety of the existing pattern. Event names, handler delegate types and public signatures do not change, so subscribers are unaffected.

A test should pin down the behaviour the rename must not disturb. It should cover these cases:
- A subscribed handler runs exactly once when the matching async operation completes, and it receives the results, error, cancelled flag and user state.
- A handler added twice runs twice.
- After a remove, the handler no longer runs.
- A completion with no subscriber throws nothing.
- Many threads adding handlers at once lose none of them.

Running this across several events, such as GetSegmentIDsCompleted and PublishReportCompleted, would catch a field wired to the wrong event, which is the kind of mistake a rename like this can introduce.